The incremental exports for LX_CONFIG_VERSAO_UF and the sibling ETL tables, such as PRODUTOS_NVE, LOJA_PROCESSOS, SAT-related and CTB tables, return the same entity more than once. This happens when its change-log entry in LJ_ETL_REPOSITORIO was recorded under more than one change type (ID_ETL_TIPO). Each changed key should come back exactly once per page, however many change types were logged for it. Duplicates inflate the export and waste page slots.

Right now the repository subquery keeps LJ_ETL_REPOSITORIO rows for this table that were created at or before dtHrLeituraRepositorio and carry the requested VERSAO. It orders them by ID, groups them by FILTRO, ID_ETL_TIPO and TABELA, and takes `pagination` of those groups. The join to searchDefinition, however, matches only on FiltroRep and TabelaRep. ID_ETL_TIPO is only carried into the projection after grouping and never read by the join, so it only splits groups. A filter logged as two change types yields two groups and two join matches, and the entity0 row is returned twice. Those groups also consume two of the `pagination` slots, so fewer distinct keys fit on a page than intended. The fix is to drop ID_ETL_TIPO from the group key and the projection, so the groups become distinct (FILTRO, TABELA) pairs that line up exactly with the join key. I could add a Distinct on the outer result instead, but that would still waste slots in Take, so correcting the grouping is better. The comment above the query also needs updating, since it currently says entries are grouped by change type.

The same pattern appears in the other ETL business objects, so each needs the same edit, and the PRODUTOS_NVE comment that documents the duplication must be reworded. A test should log one FILTRO under two ID_ETL_TIPO values and check that the entity comes back once and that the page holds `pagination` distinct filters.